The shapefile export loop over forest subareas keeps a counter that is declared and incremented on every row, including skipped non-MULTIPOLYGON rows, yet is never read. It also gets a mention in a comment, which makes readers think it matters. Please remove this dead bookkeeping so the export loop says only what it actually does, with no change in behaviour.

The export method reads rows from F_ARODES joined to G_SUBAREA, and for each row it takes the id, the address and the WKT. When the WKT starts with "MULTIPOLYGON (" it builds a shape and writes the attributes through shpLib, keyed by iObject. A local int i is declared before the reader loop and incremented at the end of every iteration, and the comment above the MULTIPOLYGON check says skipped rows "still advance i". Within the loop the record index comes from iObject, not from i, and I see nothing reading i in this method. So the counter is dead state, and the comment points readers at an invariant nobody depends on.

The fix is to drop the declaration and the increment, and to trim the comment to say only that other geometries are skipped. I am not turning i into a real row counter or logging it, because nothing asks for that. I'll confirm the compiler accepts it, which shows nothing else in scope uses i. Output should stay identical. A test exporting a district with mixed geometry types would pin down that only multipolygons are written and that the DBF attributes line up with iObject. The undisposed reader is outside this cleanup.